The step comments in the car-mode camera update (the code that tracks the look-input timer, snaps yaw to the car, clamps pitch, builds the pivot, picks distance from speed, avoids obstacles and smooths the final position) carry numbers that no longer match the code. There is no step 2, "4)" appears twice, and the distance-from-speed step sits after step 7 while labelled 4. Readers trying to follow the order get misled. The comments should describe each step without an ordinal that can drift, and the camera's behaviour must stay exactly as it is.

The car-mode update reads the horizontal and vertical look input scaled by `m_InputMultiplier`. It resets or accumulates `m_CarYawSnapTimer`, adds to `m_Yaw`, and lerps the yaw toward the follow target's yaw once `m_CamInputActive` is false and the timer has reached `m_CarYawSnapDelay`. It then updates and clamps `m_Pitch`, builds `yawRot`, and offsets the pivot by `m_StandHeight` and the horizontal offset. It estimates speed from the target's movement to pick a smoothed distance, places `desiredPos` behind the pivot, sphere-casts for obstacles, and finally lerps toward the result with `m_CarPositionSmoothing`. Each of these stages except the input read and the yaw increment has a comment with a number in front of it.

The numbering is broken. It goes 1, 3, 4, 5, 6, 7, then 4 again for the speed-based distance, then 8, 9, 10. There is no 2, and the distance block repeats an earlier number even though it runs after the pivot is built. The likely cause is that steps were added, moved or removed over time and the labels were never renumbered. Someone reading the code to work out execution order, or matching a step to a bug report, would be sent to the wrong place.

I could renumber everything from 1 to 10, but that only postpones the same problem. The next block added in the middle, such as more prediction or obstacle handling, would force another renumbering or leave the labels stale again. The code already runs top to bottom, so position shows the order. I'll keep the descriptive text of each comment and drop the ordinal prefixes. The text alone says what each block does, and it can't go out of sync with the sequence. I'm not rewording the descriptions, so anyone who already knows this method still recognises each block.

Between the obstacle-avoidance step and the final smoothing, a stretch of the method holds the prediction logic that nudges `desiredPos` toward `predictedPivot + zoomOffset`. I still need to check whether any numbered comments live in that stretch or elsewhere in the file's other camera modes. Leaving one numbered comment behind would bring the inconsistency back. I only touch comment lines. Every expression, condition such as the 0.01 input threshold, and assignment stays character-for-character the same, so no serialized field or caller is affected.

Since only comments change, camera behaviour cannot change and there is nothing new to pin down with a test. The useful check is that the project still compiles and that any existing play-mode or camera tests give the same results as before. I will also read through the method once more, top to bottom, to confirm that each comment still sits directly above the block it describes.